Deleting a bank deposit slip currently resets every cheque on it to Open. That includes cheques already bounced, or cancelled, after the deposit. A bounced cheque then looks as if it could be deposited again, and its history is lost. Deleting a slip should return only ordinary deposited cheques to Open and leave bounced or cancelled cheques as they are.

In ChequeBankingEngine, deleting a deposit slip loads the slip's lines and then its cheques, and resets every one of them. Each gets Status set to Open, DepositSlipId cleared and DepositedDate cleared. The comment there says this is deliberate even for cheques whose status was changed elsewhere. A bounce has already reversed the receipt and cleared LinkedVoucherId, so turning that cheque back to Open treats a dishonoured instrument as available for a new slip. I will skip cheques whose status is Bounced or Cancelled and leave their fields alone, and I will rewrite the comment to match. Re-fetching or rejecting the deletion would be heavier than it needs to be. The slip can still be deleted; only its terminal cheques stay as they are.

For the test, I will extend ReceivedCheques_DepositReconcileAndBounce. After the bounce assertions it calls DeleteDepositSlipAsync on the same slip, then checks that the cheque's status is still Bounced. I will also update the job summary comment above the test. Cancelled cheques follow the same path, but that case probably needs its own test scenario.